The message parser reaches the message body and the channel offset through opaque helper wrappers (Marker014, InstanceHolder702) whose meaning is unclear at the call site. Readers should see directly what each step does, so the parsing logic is easier to follow and maintain.

Right now the parser gets the message body through Marker014.Invoke(message, KeyFactory.Get(20620)). It then splits that body on a one-character delimiter array. Later it computes NuevoValor as offsetNumber plus InstanceHolder702.Invoke(SourceKind) minus a key value. If the result is at or below a threshold, it falls back to offsetNumber. Judging from how they are used, the wrappers stand for a substring from an index and a read of SourceKind.NumeroCanalesPrevio. Those names tell the reader nothing. The same cleanup is happening in sibling parsers, where such wrappers become Substring, Split, string.Equals, int.TryParse and property reads, so this file should match.

I will inline message.Substring(...) and SourceKind.NumeroCanalesPrevio in place of the wrappers. The KeyFactory lookups, the arithmetic and the threshold comparison stay exactly as they are. Before inlining, I still need to check that each wrapper really does nothing beyond the direct call, for example no bounds clamping in the substring one. A test should pin down that a sample message still gives the same channel, layer and effectLayer, including an offset that hits the fallback threshold.